The player can open the UI scenes and the levels, but it cannot open the developer tool scenes: LevelEditor, CrashTest, DebugTools, PlayerControlTester and GoldenFinger. Those scenes should load by name like the others, with working buttons, so they can be driven and tested outside the Unity editor.

Right now the scene registration maps commonui, lobbyui, levelui and every level name to a prefab builder. Nothing registers the tool scenes, so asking for one of them finds no builder. I can register each tool under its lowercased name, the same pattern the levels use, and build it from a prefab under "Scenes/" plus the tool name. The catch is that a tool prefab's buttons probably had their click handlers wired in the inspector, and the prefab file can't name those handlers. So I pass the root through ToolCommands.Buttons, which attaches to each UIButton the root component's parameterless method that matches the button's name. Doing this in one shared helper is better than writing a wrapper per tool, like the one CommonUI has.

The lambda captures the foreach variable. Each iteration gets its own copy in current C#, but I should confirm the compiler version handles it that way. I'm adding the Object alias to match the other files. A test should load each tool name, check it builds, and check that a named button calls its method.